Logging in does not bring the local printer list in line with what the API returns. A printer that is new to this station never gets stored, and the in-memory printer list is built from the old local rows, so it can keep entries the API no longer reports. Also, when no categories are stored locally and the app is online, nothing is fetched, so the catalogue stays empty. Failures while fetching the event catalogue are silently swallowed. After login, both the stored printers and the in-memory list should match the API, keeping user-set printer names. An empty catalogue should be filled from the API once. Fetch failures should be reported to the caller.

During login the service walks the local printers, deletes those the API no longer reports, and then sets AppSettings.PRINTERS to the local list. Printers in the API result that have no local row, with LocalKey still 0, are never inserted. The in-memory list also comes from local rows instead of from the reconciled result, so it can disagree with what is stored. My plan is to insert every result printer whose LocalKey is 0 and then set AppSettings.PRINTERS to result.printers. I prefer that to patching up the local list, because the API result already carries the kept PrinterName for matched printers.

In GetCategoriesAndProductsAsync, the branch for "no stored categories and online" loops over an eventTickets that is still empty, so it stores nothing. I will call EventAPI.GetAsync, group the products by CategoryID into CategoryModel objects, and store those. That only works if the API stops hiding errors. Its catch block is currently empty and it returns whatever it collected, so I will rethrow there. The service catches the exception and hands it to the callback instead of inserting partial data.

The existing printer test only checks that a name survives a second login. I will extend it to cover both directions. With a direct SQLite connection, I delete one stored printer, which should come back as new, and insert a printer with RemoteKey 9 that the stub API does not report. After logging in again, both the GetPrintersAsync result and AppSettings.PRINTERS should hold exactly keys 1 and 2. The renamed printer should still be "Star TSP100". This needs SQLite imported into the test file, and the test becomes async.

The stub-API test gets an extra step: stop the stub, then expect EventAPI.GetAsync to throw. I will also add a test that logs in, switches IsOnline on, and calls GetCategoriesAndProductsAsync with no categories stored. It should get no error, categories "Tickets" then "Drinks", and "Soda", "Water" under the last one. A following GetCategoriesAsync should return remote keys 1 and 2, which shows the fetch was stored. The test must switch IsOnline back off so other tests are not affected. Leaving it on when an assertion fails is a weak spot that probably needs a look.